The DatumShiftDetail entity no longer matches the shared entity base class that the other entities are moving to. Its properties still pass expression lambdas to the getter and validator helpers, it uses CRUD option names that differ from the rest of the model, and its bulk-load path tags entities as bulk inserts. I want it brought in line with the convention now used across the entities (ZoneAttributeFloat, AbsObj, TTestPerforation and others). That keeps the generated model building as one consistent set, and it means bulk-loaded rows are labelled as loads rather than inserts.

Today every property on DatumShiftDetail hands the base class two lambdas: one naming the property, such as `() => DatumShiftId`, and one reading the POCO value, such as `() => PocoInstance.DatumShiftId`. The same pattern appears in the validators: `ValidateIntReferenceIdProperty`, `ValidateStringProperty`, `ValidateIntNonReferenceIdProperty` and `ValidateDateTimeProperty`. The sibling entities are being rewritten against a different helper signature. It takes the property name as a plain string, then the current value, the new value and the POCO value directly. So this class needs the same shape, or it stops lining up with the base class.

I follow the sibling form exactly rather than keeping the expression overloads alongside. The other entities drop the lambdas completely, so keeping both styles alive only for this class would leave two ways to do the same thing. The string form also avoids building and walking an expression tree on every get and set, which is probably part of why the base class moved to it. For the current-value argument I pass the property itself, for example `DatumShiftId` inside its own setter, because that is what ZoneAttributeFloat and TTestPerforation do. It goes through the getter and `GetPropertyValue`, so it sees whatever the base class treats as the effective value, not just the raw POCO field. The string names have to match the property names exactly, or change tracking and notifications will key on the wrong name. That deserves care, since nothing checks it at compile time any more.

The two key-forming setters, `DatumShiftId` and `GCCodeShift`, currently call `ClearCache()`. In the siblings, key setters instead reset `_dbCompositeKeysString = null`, so I do the same. This is a narrowing: I should still check whether `ClearCache()` reset anything beyond the composite-key string that this entity relied on. The other setters, `EPSGCodeShift`, `Reverse` and the audit fields, never cleared anything, and they stay that way. The lambdas that write the POCO and the reference-reset callback on `DatumShiftId` keep their current behaviour.

The CRUD options also need renaming. `InitializeNewEntity` passes `CRUDOption.ADD_ONLY` with `ObjectState.Added`, and the POCO-wrapping constructor passes `CRUDOption.NO_CRUD` with `ObjectState.Unchanged`. The other entities now use `CRUDOption.Create` for new entities and `CRUDOption.None` for wrapped ones, so I map to those. The public `DatumShiftDetail(CRUDOption option)` constructor takes the enum, so callers outside the class that still use the old names will need updating too. I still need to search for them.

In the bulk path, before cloning unmodified values from the loaded POCO, the code ORs `BulkActionFlags.BulkInsert` into `entity.BulkActions`. That is the wrong label: the call that follows is `BulkLoadCloneNotModifiedPropertyValuesWithoutId`, and tracking is stopped and restarted around it. It should be `BulkActionFlags.BulkLoad`. Anything that later reads `BulkActions` to decide whether to insert should be checked, because rows loaded here were probably being treated as pending inserts.

For tests, I want several things pinned down. Reading and writing each property should round-trip through the POCO. Setting `DatumShiftId` or `GCCodeShift` should invalidate the cached composite key string. Change notifications or modified-property tracking should report the exact property names. A new entity should start Added with `Create`, and a wrapped POCO should start Unchanged with `None`. After a bulk load, entities should carry the `BulkLoad` flag and not `BulkInsert`.